After jumping off an anchor that was placed by tapping, later holding the anchor key anchors the spider, but releasing the key leaves it anchored. A held anchor should let go on release, even after an earlier tapped anchor ended in a jump.

When the anchor input comes in, the walking behavior sets m_bAnchorWasToggled to true before calling Anchor(), whether or not anchoring actually happens. The flag also never gets cleared when the spider is un-anchored by SetAnchored(false, false), which is called on entering this behavior and in WalkToPoint. So after a tapped anchor and a jump, the flag probably survives into the next walking phase. A later held anchor is then treated as toggled, and the key-release path presumably skips letting go.

My fix has two parts. I reset m_bAnchorWasToggled to false wherever the behavior forcibly un-anchors: on entry and in WalkToPoint. I also set the flag from spider.IsAnchored after Anchor() runs, so a failed anchor attempt doesn't leave it set. A test should tap to anchor, swipe to jump, wait until the spider is walking again, then hold LeftControl. It should check the spider is anchored while the key is down and unanchored after keyup.